When opening a TCP port fails (for example, nothing is listening at the address), the port is left holding a half-created socket. A later Open on the same port object is then rejected as if a connection were already open, even once the printer becomes reachable. A failed open should leave the port clean so the same object can retry.

Right now Open checks whether `tcpPortSockets.GetSocket()` is non-null and returns -11 if so. It then creates a new `Java.Net.Socket`, stores it, and only afterwards calls Connect with `TCP_CONNECT_TIMEOUT`. If Connect throws, or setting `TcpNoDelay` or wrapping the streams throws, the outer catch handles the error, but the stored socket stays set. The next Open on that same instance trips the non-null check and returns -11. I expect that code maps to the SharingViolation that callers see, but I still need to check that mapping. So one failed attempt blocks every later attempt on that object.

I'll wrap the connect and stream setup in their own try. On any exception it calls `tcpPortSockets.CloseAll()` and rethrows, so the outer catch keeps producing the same error code it does now. Cleaning up inside Open is better than relying on callers to call Close after a failure. I still need to confirm that CloseAll tolerates null input and output streams, because they were never set when Connect fails. The test should reuse one Port instance: open 127.0.0.1 with no listener and expect DeviceNotConnected, then start a TcpPrinter and expect Success on the same instance.